When the garage scene loads a second time, the rewarded video ad still calls back into lease and reward popups from the earlier scene, which no longer exist. One ad close then triggers extra reloads, and repeated show calls can hand out the same reward more than once. Only the current popup should react to the ad, and only once per event.

The ad object, rewardBasedVideoAd, is shared: the tests read it through RewardBasedVideoAd.Instance, so it outlives a scene. LeaseReward subscribes its handlers (HandleOnAdClosed, HandleOnAdLoaded and the rest) to it, probably when it starts, but never unsubscribes. A destroyed popup from an earlier garage visit therefore stays on the event list, and its close handler probably asks for a new ad as well, so loads pile up. Separately, ShowRewarded adds HandleOnAdRewarded on every call that finds an ad loaded, so a handler can be attached several times and fire several times.

I am adding an OnDestroy that removes all seven handlers, and in ShowRewarded I remove HandleOnAdRewarded just before adding it. Removing a delegate that is not attached does nothing in C#, so this is harmless on the first show. UnityReward has the same pattern at each of its show branches and needs the same fix. A test should load the garage again, show the lease ad, and check that the load count rises by exactly two: one from the show and one from the single close. The gold path in UnityReward should get the same check.